Once a player sets up a transfer door on another server's map, the cross-server map tools should show the transfer button as active. Right now the cross-server test only checks the tip, the map flag and the door's name, so nothing confirms that the button stops being grey. The test should cover this player-visible result.

The test already clicks "Transfer door" on an empty tile on server 2 and pays the diamonds. It then waits for the "Transfer door set up." tip and for MapDatabase.IsHasTransterDoor, and after that checks the "My Transfer Door" label and the lord's state on the server. None of this looks at the button in the map tools. The server message that tells the client about the door (S2C_User_TransferDoor) now uses the id that PlayerDatabase.SetCrossDoorInfo sends, so the button's look is the right thing to assert. It shows whether that message reaches the UI.

The button's grey state probably comes from a change of atlas, not a colour tint. So I get the UISprite on Btn_Transfer under BottomLeft/Btn_CrossPVP and wait for its atlas to be "NMain4". I pass the atlas name as the failure message, which makes a failure say which atlas is in use. The check goes after the door flag, because the UI updates a few frames later. I also update the summary comment to say the button is no longer grey.